The tag cloud HTML output cuts the wrong pieces out of the gallery border template. The gallery item template loses its first few characters. The tag cloud inner template and the tag header template keep leftover bits of their opening markers, such as stray marker text or a trailing "%>". The rendered tag cloud is therefore corrupted whenever a template uses these sections. Each section should hold exactly the text between its begin marker and its end marker, with nothing dropped and nothing extra.

In `GravityTagCloudHtmlOutput`, each template section is taken from `galleryContentBorderTemplate` in the same way. The code finds the begin marker with `IndexOf`, adds a hard-coded offset, takes the substring from there, and then cuts it at the matching end marker. The bug is that these offsets do not match the marker lengths. "<%GalleryItemsBegine%>" is 22 characters, but the code skips 26, so four characters of real template content are lost. "<%TagCloudInnerTemplateBegin%>" is 30 characters, but the code skips only 24, so the last six characters of the marker leak into `galleryInnerTemplate`. "<%TagTemplateHeaderBegine%>" is 27 characters, but the code skips 26, so a lone ">" is left at the start of `galleryTitleBorder2`.

The fix is to make each offset equal the exact length of its own marker: 22, 30 and 27. Deriving the offset from the marker string's length would be more robust. I keep numeric literals to stay close to how the surrounding code is written and to keep the change small. That means each number has to be checked character by character against its marker, including the unusual "Begine" spelling, which the templates must use exactly as written. The end-marker search runs on the already-trimmed remainder and needs no change.

Other fixes are going in alongside this one. A missing space after FROM in a settings query is being corrected, and the copy destination folder for gallery items is being changed. They are independent of this one. A test should feed a template containing all three sections with known inner text. It should then assert that each extracted string equals that inner text exactly, with no marker fragments and no missing leading characters.